The ads code for the results screen, and the scripts that subscribe to game, hub and vehicle events, are hard to read. Every event hookup spells out an explicit delegate construction naming the publisher's nested delegate type. Every member access carries a redundant `this.` qualifier. Several MonoBehaviours declare empty public constructors that do nothing. The noise hides what the code actually does and makes each new subscription tedious to write. I want this code brought to idiomatic, concise C# with no change in behaviour: the same subscriptions, the same event raising, and the same ad-result handling.

In ResultsAds, the constructor subscribes to three events on `NoAdsChartboost.sInstance`, but only when that instance is not null. Each subscription wraps the handler in an explicit `new NoAdsChartboost.OnAction<...>(this.Handler)`. `Destroy` removes them the same way. The two public events are declared as `ResultsAds.OnAction<bool>` and `ResultsAds.OnAction`, qualified with the class name even though the code sits inside that class. Every field access and event invocation is prefixed with `this.`. The Unity ads path assigns `resultCallback` through an explicit `new Action<ShowResult>(...)`. None of this is wrong, it is just verbose.

The fix is purely syntactic. C# converts a method group to the target delegate type, so `+= OnChartboostVideoCompleted` produces an equivalent delegate. Unsubscribing with `-=` and a method group also works, because delegate equality compares target and method, not the instance. The important point is that `Destroy` keeps removing exactly what the constructor added. Inside the class, `OnAction` resolves to the nested type without the class prefix. I will keep the event type names and signatures as they are so subscribers elsewhere compile unchanged. I considered switching to `System.Action`, but that would change the public event types and ripple out to every subscriber, so it is out of scope.

Behaviour stays identical, including the parts that look questionable. `OnChartboostVideoFailed` and the not-ready branch of the Unity path invoke `HandleVideoUnavailable` with no null check. The comment already records that a subscriber must be attached first. The `HandleVideoFinished` invocations likewise have no guard. I will not add null checks or `?.` here, because that would change semantics in a cleanup pass and would belong in a separate, deliberate change. The `mIsChartboostVideoCompleted` reset in `ShowChartboostVideo` stays in place so a stale completion cannot grant a reward. The editor simulation still calls completed, then finished with "close", in that order.

The same treatment applies to the scripts that subscribe to this kind of event. GateRocket, GateFollow, GameCountdown, GameAnalytics, GameRace, GamePlace, GameGates, HubAnalytics, HubAnimate, HubButtons and SkiVis all drop the explicit delegate construction. GameRace, GamePlace and GameGates also subscribe to `Game.OnRequest<...>` events, whose handlers take a `ref` parameter. Method-group conversion handles `ref` parameters fine, as long as the handler signatures match, and they already do. Most of these MonoBehaviours, along with Results, have empty public parameterless constructors; SkiVis probably has none. Unity instantiates MonoBehaviours itself and the compiler supplies a default constructor, so deleting the empty ones is harmless. Results also gets the unqualified `OnAction` event types and loses `this.` in its Fire methods, while keeping its null-checked raising.

I need to watch for name collisions when dropping the class prefix. If any of these classes also sees a different `OnAction` in scope, for example a global one, the nested type must still win. Name lookup inside the class finds the nested type first, so it should. Other files are probably part of the same sweep, and I should check that any remaining `new X.OnAction` forms elsewhere still compile alongside these.

There is little to test directly, since the behaviour is unchanged. Still, a test should pin down that the Unity ad result mapping is kept: Failed and Skipped raise `HandleVideoFinished(false)` and Finished raises `true`. For Chartboost, a "close" after completion reports true, and after a fresh `ShowChartboostVideo` with no completion it reports false. Calling `Destroy` after construction should leave no handler attached, which confirms that method-group removal matches method-group addition. A compile across the project plus a quick play-through of a race and the results screen should confirm the subscriptions still fire.